Creator pack loading and the storylet update export use Windows-only backslash paths. On Linux or macOS, the packs folder is not found and the CSV lands in an oddly named file instead of the tmp folder. Both should work the same on every platform.

Right now PacksPath is the verbatim string config\packs\, and the storylet export writes to tmp\storylet_updates.csv. Windows treats the backslash as a directory separator, but other platforms treat it as an ordinary filename character. There, the relative packs directory resolves to a single oddly named entry, and the CSV becomes a file literally called "tmp\storylet_updates.csv" in the working directory. Forward slashes work as separators on Windows too, so switching both literals to config/packs/ and tmp/storylet_updates.csv fixes this without branching on the OS.

I could build the paths with Path.Combine or Path.DirectorySeparatorChar. But PacksPath is a const, and it probably gets concatenated with pack names elsewhere in the file, which I should still check. A plain forward-slash literal keeps it a const and keeps those callers unchanged. The economy telemetry output paths and their messages get the same treatment. Behaviour stays the same otherwise: paths are still relative to the working directory, and the tmp folder must still already exist. A test should load packs and write the storylet CSV on a non-Windows runner, then confirm the file lands inside tmp.